The synchronisation of sales (SynchronizacjaSprzedazyDTO) and the lookup of linked-sale data (DaneSprzWiazanejDTO) do not map cleanly when the DAO runs against Firebird. The native SQL returns column types that differ from the DTO property types, and AliasToBean fails or produces wrong values. Both queries should populate their DTOs correctly on Firebird as well as on Oracle.

For the sales-synchronisation query, the code currently declares scalars that do not match the DTO. NRKLN is typed as Int32 and ZPLCL, WRTMR, TAXAL, CENAD and ILOSP as Decimal. AliasToBean then tries to assign those values to SynchronizacjaSprzedazyDTO properties of a different type and fails. I correct the scalar types to match the DTO: Decimal for NRKLN and Double for the money and quantity columns. The linked-sale query has no AddScalar calls at all. A comment there says the column names must simply match the DTO properties. That works only while the database happens to return the DTO's exact types. Firebird returns integer types for IDZEWN and RODZJ, but the DTO holds decimals. I add Decimal scalars for those two columns so the type no longer depends on the database.

Converting inside the SQL would also work, but the casts would differ between the databases. Scalars keep one query text, and sibling DAOs are getting the same treatment, for example for the promotion report and the suggestion report. One catch: once any scalar is declared, NHibernate returns only the declared columns. So I need to check whether the DaneSprzWiazanejDTO query selects anything besides IDZEWN and RODZJ, and if it does, declare those columns too. Firebird-backed tests should run both methods and check the property values, NULL columns included.